The report-category code is full of explicit casts the compiler would apply on its own, such as widening counts and cache sizes to double when building a ReportValue. They add noise to every numeric variable. Remove them while keeping every reported value and its numeric type unchanged.

In the sequence category, `$num_cache_write_registrations` and `$total_cache_size` both cast the `ChromatogramCacheManager` result to double before handing it to `ReportValue`. The other categories repeat this pattern for counts, one-based positions and cache sizes, and use similar needless casts to `IDataItem`, `Exception`, `string` and `ReportValue`. This cleanup only holds if the implicit conversion lands on the same overload. I need to check the `ReportValue` constructors. If the only numeric overload takes double, then int or long arguments widen implicitly and overload resolution picks the same constructor as before. If an int or long overload exists, dropping the cast silently changes the stored type, so in that case the cast has to stay. A long to double conversion can lose precision on huge cache sizes, but the explicit cast already did that.

The comments saying counts are "converted to double" stay accurate as long as the conversion still happens implicitly. A test should pin down that `$num_cache_write_registrations` and `$total_cache_size` still produce a numeric ReportValue with the same value.